The run modes have piled up overlapping names. Code and tests refer to the forgiving mode as Casual or AtLevel and to the strict one as Ranked or OneStrike, while the UI and comments already speak of "hardcore". The board kind is called Normal, even though the game calls it a casual board. The result is confusing to read and easy to get wrong. The run modes should carry exactly the two names players see, Softcore and Hardcore, and the plain board kind should be named Casual. Every caller, including the shop-lock test and the screenshot tooling, should follow, with no change in behaviour.

Right now the shop-lock check drives Progress through ReportCompletion with RunMode.OneStrike. It clears level index 4 to leave a level 5 save, then 8, then 9, and asserts that ShopUnlocked flips only once level 10 is reached. Later it builds a LevelScene on a Level made with GameMode.Normal and taps the top bar's LeftIcon3 button. Other places use RunMode.Casual, RunMode.AtLevel and RunMode.Ranked for what are really only two behaviours. I am folding these aliases into Softcore and Hardcore, and renaming GameMode.Normal to GameMode.Casual, so the enum values match the player-facing vocabulary. LevelScene's summary already talks about HardcoreRuns, and GameManager already has hardcoreHearts.

For the strict mode here, OneStrike becomes Hardcore at every ReportCompletion call. The test only cares about which level a clear reaches, not about star or coin rules tied to the mode. So as long as Hardcore reports completion the same way OneStrike did, the unlock thresholds stay what the comments describe: level 5 locked, level 9 locked, and clearing index 9 unlocks. The coin-pill restore check re-reports with the mode, and the allocation loop resets and re-reports with it, so they change in the same way.

The StartLevel call in the level-scene part of this test passes no RunMode at all. That is why GameManager.StartLevel's mode parameter should default to Softcore, matching the defaults StartCasual and StartDailyChallenge get. I could pass Softcore explicitly instead. But a default lets test and tooling calls that don't care about the mode stay short, and it keeps the three entry points consistent.

I am also renaming Test_ShopLock to CheckShopLock. The Test_ prefix probably matters to how the test runner finds or names tests, and this method looks like it is invoked as a step of a larger test rather than on its own. I still need to confirm that whatever calls it is updated in the same pass, or the check silently stops running.

Beyond this file, the other shop/music test, StoreShot (seeding, the level stage, the complete stage, and the League shot that temporarily switches to the strict mode and back), and GameManager's defaults all need the new names. Any saved settings or server payloads that serialize the enum by name or number need a look, so that stored run modes still map correctly. The tests should keep pinning what they already do: ShopUnlocked is false at level 5 and level 9, true after clearing index 9, and the coin pill returns to its unmuted colors the moment level 10 is reached. A run started without an explicit mode should come up as Softcore.